When the menu's selected item is missing or inactive, the refocus coroutine in MenuSelectedObjectHandler finds a candidate but throws it away and exits. The routine is then never cleared, so later refocus attempts are blocked. The handler should adopt a valid candidate and keep refocusing afterwards.

Today the coroutine checks whether SelectedItem is null or inactive in the hierarchy. If it is, it calls FindSelectableObject, discards the result and does a yield break. That early exit skips the final routine = null, so routine stays non-null. Because LateUpdate and OnLastSelectedChange probably refuse to start a new refocus while routine is set, focus can get stuck for good after one missing item. The fix is to assign the result of FindSelectableObject to selectedItem and continue down the normal path, which sets the event system selection and firstSelectedGameObject and then clears routine.

The awkward case is when no candidate exists. Clearing routine at once in that branch is risky. If the coroutine reaches that point before yielding, it runs synchronously inside StartCoroutine. The caller then stores the returned coroutine into routine after the clear, which would leave it stuck again. So I wait one frame before setting routine to null and exiting. A test should check three things: a missing item gets replaced by the first valid candidate, routine ends up null on both paths, and a second refocus can still start afterwards.